Choosing the direct merge from the Explorer context menu on several PDFs does not give one merged document of the selection, as the loop over the passed files acts on each file on its own. Starting the app this way also has no main window, so the merge's logging must not fail. A direct merge should combine all selected files, in the order given, into one PDF in the app's temp folder, with no window shown. The direct split must still split each file beside itself, and nothing is written when the user is not signed in or the switch is unknown.

When the Explorer menu starts the app with file paths and a switch, the handler lowers the action name and walks every path in `filePaths`. For each one it builds a `PdfFile`, sets it up, and at the end of the loop body calls `Helper.RunDirectAction(file)` and blocks on it. That suits split, which works on one file at a time. Merge is different, because it needs all the files together. Run per file, it probably either merges each file alone or does nothing useful, and the user never gets one document made from the selection.

My plan is to keep the loop as it is for every per-file action, and set merge files aside instead. Before the loop I create a `mergeFiles` list. Inside it, when `file.Action` is "Merge", I add the file to the list. Otherwise the call to `RunDirectAction` stays the same. After the loop, if the list is not empty, I call `Helper.CallMerge(mergeFiles)` once. The list fills in the loop's order, so the merged pages follow the order of the command line. Another route would be to teach `RunDirectAction` to collect state across calls, but that puts hidden state in a helper that now handles one file at a time. Gathering the files in the caller is plainer, and it reuses the merge path that already exists.

`CallMerge` writes the result file and then logs through `WorkingSet.Instance.MainForm.LogTrace`. In a direct run no form is created, so `MainForm` is probably null, and that line would throw after the file is already written. The catch in the handler would then log an error for a merge that in fact worked. A null-conditional there (`MainForm?.LogTrace`) lets `AiLogger.LogInfo` take a null trace, though I should check that it copes with that. `CallMerge` also calls `OpenAnyDoc` when `openDoc` is set. I need to confirm that the direct path does not ask for that, or a window would open anyway.

There are some edge cases. If the user is not signed in, or the switch is unknown, the earlier checks in the loop should stop before a file is added. The list then stays empty and no merge runs, but that is worth confirming, not just assuming. A single selected file with merge still goes through `CallMerge`, with a list of one. A null action name still throws at `ToLower` before the list exists, as the existing comment says.

The test helper has to change. Right now it passes one two-page A4 PDF. I'll make it pass two files, `report.pdf` with two A4 pages and `letter.pdf` with one Letter page. Mixed page sizes let the test see page order through page widths, 595 for A4 and 612 for Letter. The success test becomes a theory. For the split switch it expects `report_1.pdf` and `report_2.pdf` at 595, and `letter_1.pdf` at 612, all beside the sources. For `direct_merge` it expects exactly one `ValbeTra/Temp/Merged_*.pdf` whose pages read 595,595,612. The merged name has a varying part, so the test finds it by pattern and requires a single match.

The test for not signed in or an unknown switch now has to expect both source files and nothing else in the temp root. I'll sort the names before comparing, since `Directory.GetFiles` does not promise any order. That test looks only at the top folder, not at `ValbeTra/Temp`, which is acceptable because it is about nothing landing beside the sources.